Activate logs built from the new XML configuration lose per-installation details that the old file-based path used to carry. The log keeps silts and gains, but there is nowhere to record each installation's hydraulic coefficient, depth and velocity sensor, latitude, longitude and description, or the monitoring point's manhole depth. Callers also have to pass the log version as a bare int. We need the activate log to hold these details and take its version as a typed log kind, so activation reports stay complete after moving off FileIO.

The ActivateLog constructor takes an int version and stores it in mVersion. The only per-installation arrays are mSilts and mGains, each behind a property whose getter and setter pass the value straight through, and the existing comment tells callers to check for null rather than for an empty array. The long-range depth parameter classes are moving from GARVOVAN.FileIO devices to XmlConfiguration devices. The old Device8kSurcharge description supplied ManholeDepth, but the new constructors take manholeDepth as an argument, so the value now belongs to the monitoring point rather than the device. Something upstream has to read it and pass it in. The log is the natural place to keep it, next to the other per-point data.

I'll add HCs as a float array, DepthSensor and VelocitySensor as int arrays, Latitude and Longitude as double arrays, and MpDesc as a string array, each written the same way as Silts and Gains. ManholeDepth is a single float that defaults to 0. The arrays stay null until they are set, which matches the existing convention. For the version, I'll take the LogType enum, whose Activate member is 1, and cast it to int inside the constructor. mVersion stays an int, so serialization and anything that reads Version should be unaffected.

Every caller of the constructor has to switch to LogType.Activate. Whatever fills the log probably needs to populate the new arrays, and the XML serialization or report code probably needs a look so these fields actually get written. A test should confirm that Version is still 1 when the log is built with LogType.Activate, that the new arrays round-trip, and that ManholeDepth defaults to 0.